Loading a saved device settings file through the load-settings dialog does not reliably restore the saved module names. The modules chosen in the dialog should get their saved names back, even if they were renamed after saving. Today the test hand-writes a guessed XML format, so it cannot show whether a file written by the real save path round-trips correctly through the dialog and the import.

The current test writes a hand-built "<Devices>" document with Device entries that carry a 12-digit hex uuid and the name "Saved". It then opens frmDialogLoadSettings, clicks OK and checks only that dlg.UUIDs.Keys match the tags of the first two modules. It never imports anything. Because it assumes what the file looks like, it can pass while the real export produces something the dialog or ImportDeviceXML reads differently. That gap is probably where the names get lost. I want the test to follow what a user does: rename the two modules to "Saved", write the file with x.ExportDeviceXML as biSaveDevice does, rename them to "Changed", then open the dialog and feed dlg.UUIDs to x.ImportDeviceXML as biLoadDevice does.

The assertion that matters is that GetModuleName returns "Saved" for both uuids after the import. The intermediate rename to "Changed" is there so a no-op import cannot pass. ExportDeviceXML gets an empty list. I assume that means all devices, but I still need to check. The fix in the import and dialog code goes in other files. The uuids are captured once from the node tags so that the dialog keys and the final name lookups use the same values. The temp file is still deleted at the end.